The FENVETOR table importer uses the word "briridor" where it means a spreadsheet row or a destination row. The word shows up in user-facing error messages, such as "(briridor 12 da origem)", and in the schemas' comments and names. Users reading an import error cannot tell what it refers to. The importer should say "linha" everywhere it now says "briridor", including the product-line field. The line numbers reported and the rows produced must stay exactly as they are. All schemas share the destination row type, so they need to be updated together.

This schema reads the "PreçosFabrica" sheet one row at a time. A counter called iBriridor runs from the top to the bottom of the used range. On each row the code picks up the model from column B, a finish or size from columns C and D, and the first number to the right of the size column as the price. It builds the output records through Montar_Briridor, which fills a clsBriridor_Destino and sets its Briridor_Produto to the constant cntBriridor_Produto, "FENVETOR". Two exceptions put the word in front of the user. One fires when a size is not recognised, the other when a model name cannot be found. Both say "(briridor N da origem)", with N being iBriridor + 1.

"Briridor" is not a word I can explain to anyone reading an import error. The code plainly means "linha" in every place it uses it: the spreadsheet row, the destination row, and the product line ("linha de produto"). The header comment even says each width "gera uma briridor de destino", which only reads correctly as "linha". The term also appears in the shared destination type and its property, so every schema carries it. That is why the problem cannot be fixed in one message.

I could change only the two message strings and leave the identifiers alone. That would leave the loop variable, the constant, the builder method and the shared type all using a term nobody would choose. The next person adding a message would copy it back in. The other option is to keep clsBriridor_Destino and add a differently named alias or wrapper. That would split the vocabulary across the schemas, which share one interface through Processar. I would rather rename fully and consistently, so the compiler catches every place that still uses the old names.

Under the new names, "Linha" means three things: the row index iLinha, the record type clsLinha_Destino, and the field Linha_Produto. In Portuguese that is ordinary usage, and the suffixes keep the three apart. One of the other schemas already has a local called listLinhas, which makes it worth a quick check that the new names do not shadow or clash with anything. The reported number must stay iLinha + 1 so it remains 1-based, as users see in the spreadsheet. Nothing in the parsing changes. The checks on sizes, skipped rows, the ambiguous-size branch and the special description for the bedside table keep the same logic.

The rename has to reach every schema that implements Processar, plus the definition of the destination type and its Linha_Produto property. Whatever consumes that property also has to change. I expect that to be the writer that produces the destination file, but it still needs a look. If that writer maps properties to column headers by name, the rename could change an output header, and I want to confirm it does not. After the edits, a search for "Briridor" and "briridor" across the project should come back empty. That includes comments, messages and any resource strings.

A test should feed this schema a row whose size cannot be parsed and assert the message reads "(linha N da origem)", with N being the 1-based row number. A second test should do the same for a model line with no recognisable name. It should also check that each produced record has Linha_Produto set to "FENVETOR" and unit "UN". Finally, the number and content of the records for a known sample sheet should match what the importer produced before the rename.